When luck checkpoints are set to "-default-", the first LuckManager that refreshes its settings overwrites the shared static CheckpointsString with the pairs built from its own level's rules. Every other instance, and every later level, then uses those stale values instead of its own defaults. Under cultures that write decimals with a comma, such as many European locales, the built "checkpoint,winRate" pairs are also garbled. Each refresh should expand "-default-" from its own level's rules without altering the shared setting, and the numbers should be written the same way in every culture.

Right now RefreshCurrentSettings reads and writes the static CheckpointsString directly. When the value is "-default-", it sets the static to empty, appends "checkpoints,winRate;" for each rule in _level.rulesManager.Rule, and trims the trailing ';'. Because the field is static and shared by every instance, as the comment says, the marker is gone after the first refresh. Every later instance or level skips the default branch and parses the first level's pairs. A level with no rules is worse: it leaves the static empty, which switches luck off for everyone from then on.

The cleanest fix is to copy CheckpointsString into a local at the top of the method and do all the expansion and checks on that copy. The static setting then stays "-default-" and each refresh builds its own pairs. I could turn the setting into an instance field instead, but other code probably sets it statically, so I'm keeping its shape. All later reads (the empty checks, the _settings fallback, the Split) must switch to the local, or they would see the raw "-default-" marker.

While I'm here, I'll format checkpoints and winRate with CultureInfo.InvariantCulture. If winRate is a floating-point value, a comma decimal separator would collide with the ',' that separates the two parts of a pair. The parsing side still needs a look to confirm it also reads invariant. A test should create two managers on levels with different rules, both using "-default-", and check that each gets its own checkpoints and that CheckpointsString still equals "-default-". Another test should run under a comma-decimal culture with a fractional winRate.